Opening a generated or stored PDF from the employee forms is unreliable: a direct launch of the file path does not always hand the file to the user's default viewer. After export, or when a stored file exists, the file should open in its associated program every time, the same way on every screen.

Today each spot hands the path straight to System.Diagnostics.Process.Start. That covers both W4 export paths in frmEmployeeEvdaTor, the stored-file branch that runs when File.Exists succeeds, and the output file in frmShowCustomOption. Start can return Nothing when an existing process takes the file, so callers guard before Close. Close only releases the handle and leaves the viewer open. A bare path depends on how the runtime decides to launch it, which is probably why the file does not reliably reach the associated program. The "chrome blocking" comment is unclear, and I leave it alone.

I could build the start info inline at each site, but the same fix would then be copied several times and drift apart. So I route every site through one shared call, WinFunction.OpenFile. I still need to check whether it exists or write it, and it must launch through the shell association. It has to keep Start's contract and return a Process that may be Nothing, so the existing IsNot Nothing guards still work. At the stored-file site the return value is ignored, which is fine. The File.Exists checks and the InsertToAuditTrail calls stay where they are. A test should confirm three things: an existing PDF opens in the default viewer, a Nothing return does not throw, and a missing stored file still falls back to the option form.